The UI test driver closes every message box it encounters. That means a test cannot answer a confirmation, such as agreeing to overwrite an existing remote when publishing. Tests need to be able to give chosen answers to upcoming message boxes so these flows can be covered.

Today the step runner detects a message box form, records its string fields and its Text into Boxes, and then calls f.Close(). Closing probably amounts to a cancel-like answer. Any flow that depends on the user confirming, like the publish wizard asking whether a remote that "already exists" should be overwritten, can therefore only be exercised on its negative path. I want to cover publishing from a detached HEAD that replaces an existing remote, and that needs a "Yes".

I'll add a public queue of DialogResult answers on the driver. When a box appears and an answer is queued, I dequeue it and set it as f.DialogResult. Setting it on a modal form probably dismisses the box with that result. When the queue is empty I keep calling Close, so existing tests behave as before. A per-step hook would also be possible, but boxes don't align with wizard pages. An ordered queue is simpler and matches the order in which boxes appear. The new test should assert both that the overwrite prompt was recorded in Boxes and that the remote URL was actually replaced.